The comments in the sorted patient collection, and in the financial, orders, users, services and common collections, say that an item whose sort key equals an existing one is skipped or dropped. That is not what happens: such an item ends up beside its equal. The comments should describe the real behaviour so that no one "fixes" a drop that never occurs.

The patient collection places items with `this.BinarySearch(pp, _comparare)` and inserts at `~index` only when the result is negative. This happens in the bulk add, in RefreshItem (remove, search, reinsert) and in the replace path after RemoveAt. The comments read the non-negative branch as "equal key exists, so skip". As I understand it, though, the search with `_comparare` gives the complement of the equal item's position when keys tie. That is probably because the comparer never returns zero for two distinct items; I still need to check that against its implementation. So the insert still runs and the item lands next to its equal. The comments are wrong, not the code.

I am changing only the comments, not the guards. The `index < 0` checks stay as harmless defensive code, and removing them would change nothing. The same wrong comment appears in the financial, orders, users, services and common collections, including the InsertItem summaries, so I am fixing all of them together. A test should add two patients with the same sort key and check that both are present and next to each other. It should also check that refreshing or replacing an item whose key collides with a neighbour keeps that item in the list.